The UI test harness closes any message box that pops up during a step without recording it. Tests therefore cannot check that Satmon reported an error to the user, for example when a page document cannot open. Tests need a way to assert which message boxes appeared during a step.

Today the watch timer's Tick handler finds every open modal form whose type name is "MessageBoxForm" and closes it, but only while a step is running. Nothing about the box survives. A new test loads the gateway page without its query and expects the kernel to report the failure in a message box and then go on. To check that, it needs to see that a box captioned "Satmon" was shown. Since the harness closes such boxes itself, the simplest way is to record each box's caption (its Text) at the point where it is closed. A static list works because Run is the single entry point.

I clear the list at the start of Run so one test's boxes don't leak into the next. Captions are what the test checks against, so recording the Text is enough. Separately, the login test's own alert lookup should match only MessageBoxForm. A plain modal check there could also grab other modal dialogs, such as the print dialog.